The file-writing code for wave graphic data (.wgd7) is hard to follow because its local variables have meaningless names. A boolean called `flag` holds the overall result, a counter called `num` drives the "(1)", "(2)" file-name suffixes, and a list called `stringListList` holds the sections of one output file. Anyone reading or reviewing the save logic has to work out what each one means. I want these locals to have descriptive names, and the behaviour must stay exactly the same: same file names, same sections, same return values, same error handling.

There are two write paths. The first loops over entries marked IsSaveTarget and writes each one to its own file. It starts a boolean `flag` at true and sets it to false in the catch block. It records the exception in errFileWrite and adds the failed path to ngFilePath. If the failure's HResult equals -2147024784, it returns `flag` at once. Otherwise it goes on to the next target and returns `flag` at the end. Nothing ever sets `flag` back to true, so it really means "every write so far succeeded". I'll call it `isAllWritten`, which tells a caller what a false return means.

Both methods share the same suffix loop. The file name starts as the plain name. While File.Exists reports the path is taken, the name is rebuilt as name plus "(" plus the counter plus ")" plus ".wgd7", and then the counter goes up. The counter starts at 1, so the names tried are "run(1).wgd7", then "run(2).wgd7", and so on. Calling it `num` hides that it only exists to make these suffixes, so `suffixNumber` fits better. In the second method the loop can also stop early when isOverwrite is set, resetting fileName to the plain name. Renaming the counter doesn't touch that branch.

In the second method, `stringListList` is a list of line-lists. Each inner list is one section of the output file: info, setting, timestamp, measurement, parameter, evaluation and system info. The timestamp section is added only when amp.IsA6 is false. The whole structure is the content of one .wgd7 file, written section by section through a StreamWriter in UTF-8. I'll name it `wgd7File`. The loop variable `stringList` can keep its name, since inside that loop it is clearly one section.

I'm choosing a plain rename over a larger cleanup that the code seems to invite. The suffix loop is duplicated, and the string.Format calls have redundant object casts. Pulling the loop into a helper or tidying the formatting would change more than readability and would make review harder. Keeping it to renames means each change can be checked by eye and can't alter behaviour. The renames stay inside method bodies. No parameters, return types or public names change, so callers of these methods need no edits. I'll still search the project to confirm nothing refers to these locals by name, for example through reflection-based logging, though that seems unlikely.

The edge cases are the ones the old code already has, and they must carry over unchanged. The early return has to use the renamed boolean in both the condition and the returned value. Otherwise a failure with that HResult could return the wrong result. Every use of the counter has to switch together, both in the format call and in the increment. If one were missed, it would fail to compile rather than misbehave, which is reassuring. Likewise every Add and the foreach over the sections has to point at the new list name.

A test should fix the existing behaviour in place. Saving into a folder where "run.wgd7" already exists should produce "run(1).wgd7", and with that file also present it should produce "run(2).wgd7". The first method should return false when any target fails to write, and ngFilePath should list every failed path. A failure with the HResult -2147024784 should stop further targets from being attempted. A written file should contain its sections in order, and the timestamp section should be left out when amp.IsA6 is true.